Each gather-page test repeats the same setup by hand: it clears or sets the page GatherPage keeps in a private static field through reflection, sets the user level and GF token, and opens Home. The FTDNA tests should use the shared test helpers instead, so every site test gets the same setup and future changes happen in one place.

Today the FTDNA test's Run clears GatherPage's private static fPage with a reflection call, fetches a GF token, and hands TestSites.Run a setup action. That action sets AppSettings.UserLevel to "Subscriber", stores the token, hooks the NavigationPage Pushed event to catch the FTDNAGatherPage, and pushes a new HomePage. The Ancestry, 23andMe and GEDmatch tests repeat the same steps. I am moving this file onto TestSites.GatherPage("fPage", null) and TestSites.Licensed, passing the token as its own argument. Licensed already sets the level and the token, runs the setup, then opens HomePage. Because setup runs before Home opens, the Pushed handler is still attached before any page is pushed, so the order stays the same.

One difference is that Licensed calls Start(), which this Run never called. I still need to check that Start is harmless to run again here, as it probably is, since the other site tests called it too. The token is never null here, so Licensed always stores it. The RalvoVo.Views using is no longer needed. The existing FTDNA tests should still pass, with onPage receiving the pushed page.